The Behave debugger serializer does not build against the protobuf library the project references. Its overrides do not match how the base type model declares its members. It needs to compile so behaviour libraries and debugger protocol messages can be written and read back.

The serializer's Serialize(int, object, ProtoWriter) and Deserialize(int, object, ProtoReader) overrides are declared protected internal. The base type model lives in the protobuf library's assembly. When a member that is protected internal in another assembly is overridden, C# requires the override to be plain protected, because the internal part does not carry across assemblies. Keeping protected internal is a compile error, so I narrow both overrides to protected. I won't reach for a library-side or InternalsVisibleTo workaround, because the bodies and the key-to-type pairing stay untouched.

Code in this assembly that calls these two overloads directly from outside the class hierarchy would lose access, so I still need to check for such callers. The generated CymeLix model uses the same library, so its wire-type names must also match the library's enum (Variant rather than Varint). Tests should round-trip a Library with a connected tree and check that connection identity, parameter back-links and enum values survive. They should also check that a Ping message container keeps its payload.